The parameter function events wrapper does not take part in the common .NET wrapper contract that the framework uses to handle its other wrapped COM objects. It should be treated like its sibling wrappers, and its stale, unused namespace imports should go.

IParameterFunctionEventsImpl currently implements only IParameterFunctionEvents. It holds a comExternObject and a ParameterFunctionComToDotnetListener, which raises ParameterFunctionEventDelegate when the COM side calls OnParameterFunctionProxyChanged. Because the class does not declare IDotnetWrapper, framework code that works through that interface probably cannot recognise it as a wrapper around a COM object. I want to add IDotnetWrapper to the class's interface list. The Utilities.Wrapper namespace is already imported, so no new using is needed.

Whatever members IDotnetWrapper requires still need checking. The class most likely already has a member that exposes comExternObject, or it needs one, and I'll confirm this against the interface before building. The file also imports Ipms.Mippublic, which nothing here seems to use, so I'll drop it, as the sibling wrapper files are doing with their own stale imports.

A test should check that an instance can be cast to IDotnetWrapper and that it hands back the same COM object it was built with.